The request-summary and scheduling code is hard to read because of terse local names such as s, s2, t and ctask. The same letter means different things in different places. A reader following how per-period summaries are built, pushed and pruned has to keep working out what each variable holds. These locals should have descriptive names. Behaviour should stay exactly as it is now.

In AddToSummary the code gets or adds the AppSummary for the current 10-second period, locks on it, bumps RequestCount and TotalTime, and folds each group of detail items into that summary's Items. It recomputes AvgOverallTime for every item and sets Changed. All of this goes through a variable called s. Elsewhere, s means the value that is thrown away when old periods are pruned. s2 is the summary for the send period that may be pushed over SignalR, t is the ping timer and ctask is the ping task. Reusing s for unrelated things across files is the real source of confusion. So I rename by role: periodSummary here, removed for the pruning out-parameter, summary for the send-period value, timer and pingTask for the scheduled ping.

This is a rename only. The lock target, the GetOrAdd factory, the Changed flag handling and the order of operations all stay the same. The one spot needing care is the lambda inside Items.ForEach, which reads RequestCount from the captured summary. It must refer to periodSummary so it still divides by the locked summary's count. I'm not changing the integer division or anything else. No new tests are needed beyond what exists. A check that two requests in one period give the expected RequestCount, per-type Count and averages would confirm nothing shifted.